On the main form, the proxy settings controls have stopped reacting. Ticking either proxy checkbox, changing either proxy type combobox, or ticking either proxy authentication checkbox leaves the dependent controls as they were. The name-resolution redirect option and the authentication checkbox never enable or disable as they should. Both the first and second sets of proxy controls need to update their dependent controls again, so users can configure a proxy with or without authentication.

The form already has the three handlers: chkProxy_CheckedChanged, cboProxyType_SelectedIndexChanged and chkEnProxyAu_CheckedChanged. Each casts the sender to a CheckBox or ComboBox and branches on the control's Name ("chkProxy"/"chkProxy2", "cboProxyType"/"cboProxyType2", "chkEnProxyAu"/"chkEnProxyAu2"). So one method already serves both sets of controls. None of the three has a Handles clause, though, so nothing calls them unless something hooks them up elsewhere. That is probably why the dependent controls never change. I still need to check the designer file and the constructor for AddHandler calls.

I'm adding Handles clauses that list both controls of each pair. This keeps the shared Name-based dispatch the methods were written for, and it avoids wiring each event by hand. For Handles to compile, the six controls must be declared WithEvents in the designer, and I have to confirm that. I also have to make sure no AddHandler for these events already exists. If one does, each handler would run twice. The handlers are probably idempotent, but double wiring would still be messy.

The companion cleanup of the same partial class removes the DllImport region with the ET60WF60dll.dll declarations, so I should check that no code still calls getWF60 and the others. For testing, I want to confirm that toggling chkProxy with a client selected and the proxy type above index 0 enables the redirect option. Selecting index 0 ("None") in cboProxyType should disable the authentication checkbox, and any index above 0 should enable it. The second set of controls should behave the same way without touching the first. I also want to cover the load-time state, since CheckedChanged may now fire when initial values are set.